The customer user control compiles, but it is untidy and out of step with the rest of the project. It reaches the settings-path helper through fully qualified Konfig.Extensions names in several places, it depends on an unqualified AnhangTyp that should clearly mean the Konfig enum, and the UID check stores its result in a variable nobody reads, kept quiet with a ReSharper suppression comment. I want the control to refer to these helpers the way the other windows now do, with no unused locals or suppressions. Saving and restoring layouts and checking the UID must behave exactly as before.

Today the control builds the dock and history-grid layout file locations by calling Konfig.Extensions.GetSettingsPath. It does this in the restore method, where the path is used for both the File.Exists check and RestoreLayoutFromXml, and in the save method, with the file names held in KundeUserControlSettingsK and KundeHistoryGridSettingsK. The UID button sets Mouse.OverrideCursor to Wait and then assigns Helpers.CheckUid(tbUid.Text) to vResult, which is never read. That is why the "disable once UnusedVariable" comment is there.

Other windows are moving to plain Extensions calls. The template grid window, for example, drops its Reports.Extensions and SelteFen.Reports.Extensions prefixes and also drops its using of SelteFen.ViewModel. This probably means the extension helpers now resolve under one name, so the long Konfig. prefix here is just noise. I will call Extensions.GetSettingsPath directly in all six places, and I will fix the doc comment on the file-name constants so it names the helper the same way. Before that, I still need to confirm which using in this file makes the bare Extensions resolve to the Konfig class and not to some other Extensions type.

For AnhangTyp I am adding an explicit alias to Konfig.AnhangTyp, next to the existing Common, DbHelpers and Helpers aliases. The file already follows that pattern, and an alias pins the meaning even if another namespace it imports happens to expose a type with the same name. Pulling in all of Konfig would have been the other option, but it could cause exactly that kind of ambiguity. For CheckUid, I call it as a plain statement. The call is slow, as the comment notes, and it has to keep running for its side effects, so I must not delete the call along with the variable.

No behaviour should change. A quick check should confirm three things. Layouts saved under the two settings file names still restore from the same locations. The File.Exists guards still skip restoring when no file exists. Pressing the UID button still runs CheckUid. The build should show no new ambiguity errors or unused-variable warnings in this file.